The save handler on the kindergarten page turns the decision number, decision reason and document reference boxes into values with the same inline "trim, and send null when empty" pattern, written three times. Each of these optional text fields should be read one shared way, so the handling of blank input stays consistent and the handler is easier to read.

Right now the payload for decision_number, decision_reason and document_reference is built with three copies of the same pattern: trim the box's Text, and if the result has Length > 0 use it, otherwise null. The only difference between them is the throwaway variable name (number, because, signed), which adds noise. ValueControls already holds TextBox helpers such as TextValue, so a small internal NullableText(TextBox) there, with the same trim-or-null rule, is the natural home. I'm not reusing TextValue because I haven't confirmed it returns null for empty input.

Behaviour must stay exactly the same. A whitespace-only box still becomes null, and a non-empty value is still sent trimmed. Other places that use the same inline pattern could switch to the helper too, but that needs a separate look. A test should pin down three cases: empty text gives null, whitespace-only text gives null, and " 12/3 " gives "12/3".